In the worker-startup code, the block that resets the item thread entries to Starting before the item worker launches keeps the parsed list in a local named ConceptThreadDetail. The seller startup block does the same. Both names look copied from a concept-related block and suggest the wrong data, which makes it easy to edit or debug the wrong section. Each local should carry a name that matches the worker it prepares, items and sellers respectively, so the code reads correctly. Runtime behaviour must not change.

Both blocks follow the same pattern. They deserialize objSystemFlag.Value into a List<ThreadJSON> through JsonToObject. If the list is non-null and non-empty, they set each entry's CurrentStatus and CurrentThreadOperation to ThreadStatus.Starting. They then serialize the list back with ConvertListToJson and push it through UpdateSystemFlag on a fresh MercadoLibreSevice.MercadoLibre instance with a one-hour timeout. The only problem is the name of the local: in both places it is ConceptThreadDetail, even though the comment in the first block says these are the item child entries. The second block sits in the seller startup path.

The name probably survived a copy from a concept worker block. It does no harm at runtime, but anyone reading the code could assume the wrong flag is being rewritten. I'll rename the first local to ItemThreadDetail and the second to SellerThreadDetail. Each name is used in four places within its own block: the declaration, the null and count check, the foreach, and the ConvertListToJson call. All four have to change together. I considered a single neutral name such as threadDetail for both, but naming each after its worker matches the comment and makes the two blocks easy to tell apart when searching the file.

I'm deliberately leaving everything else alone. The objt loop variable, the retry logic around the service call that resets i to 0, and the typo in the MercadoLibreSevice namespace all stay as they are. Renaming that namespace would affect the generated service reference and is outside this job. Both locals are declared inside their own if (objSystemFlag != null) scopes, but in C# that does not stop the new names from colliding with a local of the same name declared in the enclosing method. If a concept block elsewhere in the file still uses ConceptThreadDetail, that use is correct and should stay. A compile should confirm there are no shadowing problems.

Since this is purely a rename of locals, the system flag values written should be identical to what they are today: the same JSON with every entry set to Starting. A sensible check is to start the item and seller workers and confirm their flag values change to Starting exactly as before.

No other file references these locals, because their scope ends with the block, so nothing else needs updating. Any future copy of this block for a new worker should get a matching name.